When respondent IDs are alphanumeric, the exported .cho file gets sequential integer IDs, and these can repeat an ID already written to the same file. Every respondent in the file needs a unique integer ID so that downstream estimation does not merge or reject respondents.

At present, when `_bAlphaNumericIDs` is true, the writer replaces the respondent's ID with `_iRespondentsWritten + 1`. It does not check whether that number is already in the file. `_iRespondentsWritten` only counts respondents written in the branch that produces the header line. So if an earlier respondent went out under its own numeric ID, probably because the flag was false when it was written, or if the counter and the file's contents get out of step, the generated number can match an existing one. The .cho format needs integer IDs, and two respondents with the same ID is the actual failure.

I will record every ID that is actually written in a set kept alongside the counters. When generating an ID, I start at `_iRespondentsWritten + 1` and step past any value already in the set. I add to the set at the same place the counter is incremented, so skipped respondents never take a number. I chose this over a separate next-ID counter because it also catches collisions with IDs written as-is. I still need to check whether anything resets `_iRespondentsWritten` between files, since the set would need clearing there too. A test should mix numeric pass-through IDs with generated ones and check that all IDs in the output are distinct.